Enemy sound effects are silenced by calling an immediate stop on each SndPlayer. This happens during teardown, when the dead sound is interrupted, and in the bulk stop routine. These paths should instead go through the player's request-based stop, so that enemy SE stopping behaves the same as the rest of the sound system.

EnemyCommonSE currently calls sndPlayer.Stop() in three places. The first is the teardown loop, which skips null players, stops each one and then destroys it. The second is the routine that stops the eDead sound, which returns early when that entry's IsEnablePlay is false. The third is the stop-all loop, which skips entries whose IsEnablePlay is false. EnemySE has the same pattern in its teardown, where it stops the player and then calls Component.Destroy on the SndPlayer. I want every one of these sites to call ReqStop() in place of Stop(). The alternative would be to change what Stop() does inside SndPlayer, but that could affect callers outside the enemy code, so replacing the calls at these sites keeps the scope narrow.

The edge case I care about is teardown. The comment there relies on stop silencing the player at once, because Unity defers Destroy. I still need to check that ReqStop silences promptly enough before the component goes away, and if it doesn't, that comment should be updated. The null and IsEnablePlay guards stay as they are. A test should check two things: that stop-all leaves entries with IsEnablePlay false still playing, and that the dead-sound stop does nothing when eDead is disabled.